A fire-damper commissioning rule model can only be created empty, so every caller has to copy the texture's ID and name and the trimmed spec into it by hand. I want one step that builds it from a chosen texture and a spec string. This keeps it in line with the other rule models.

Today RuleModel防火阀调试 starts with material, spec and quantity all empty. SetValue sets 工程量 to the "+"-joined picks, and Refresh does nothing. Any code that builds one from a chosen material has to set textureid, 材质, 规格 and specificationname itself. It also has to make sure calcs is a list before SetValue appends to it. That repeats the same steps in several places and leaves room for mistakes. I'll add a constructor that takes a TextureModel and a spec string. It copies th.ID and th.name and assigns the trimmed spec to both 规格 and specificationname. It also starts calcs as a new empty list.

The same constructor goes onto RuleModel风口风阀扣减 and RuleModel桥架支架. 桥架支架 chains to its parameterless constructor, which already creates the list. This class and 风口风阀扣减 create the list inline. Whether this class still needs its parameterless constructor for existing callers or serialization needs a look. The constructor trims the spec without a null check, so a null spec would throw. Callers probably always pass text, but I'll check that. The header comment needs updating, since the fields no longer always start empty. A test should check that the ID and name are copied, that a padded spec like " DN400 " is stored trimmed in both fields, and that SetValue works right after construction.